The auto-close form's countdown keeps its remaining seconds in a field called just `i`, which says nothing about what it holds. It should have a descriptive name, so the countdown logic reads clearly to whoever maintains it. The behaviour must not change.

In FormAutoClose, the field `i` starts at 5. On each timerClose tick, the label is set to the current value followed by the Chinese message. Then, if the value is 0, the timer is disabled and the form closes. Finally the value is decremented. So the label shows 5 down to 0, and the form closes on the sixth tick. The summary comment describes exactly this, and it mentions `i` by name, so it has to follow the rename.

I'm calling it `secondsLeft` because it holds the number of seconds still shown to the user. I'm only renaming. The order stays the same: write the label, check for zero, close, then decrement. That order is what makes 0 appear before the close, so I'm not tidying it into a decrement-first form. The field is private, but I should still check the designer partial for any other uses. A test, if one is written, should confirm six ticks and a final label reading 0.